The local flags in the member-name layout code say the opposite of what they mean. `showOutlineIndex` and `showDetailsIndex` are set when the option bits ask to hide the index markers, and `showOpen` is set when bit 64 asks to append "公". Rename them so the code reads true and nobody "fixes" the logic to match the wrong names. Behaviour must stay exactly the same.

Today the method reads `member.Options` and sets `showOutlineIndex` from bit 4, `showDetailsIndex` from bit 2 and `showOpen` from bit 64. The comment in the same block already says that bits 4 and 2 hide the markers, and that when both are set the method returns before adding anything. The values are then passed straight into `SetHideDetailsIndex` and `SetHideOutlineIndex`. So the logic is right and only the names are inverted. Reading `SetHideDetailsIndex(showDetailsIndex)` strongly invites someone to negate the argument, which would break the output. `showOpen` also says nothing about appending "公" to the unescaped `PuMing`.

I'll rename them to `hideOutlineIndex`, `hideDetailsIndex` and `appendGong`. I'm not flipping the values, because that would mean negating the bit tests, the early return and both setter calls, all for no gain. These are locals, so nothing else in the file or project needs to change. A test could check that options 6 add no content to the page, that 4 or 2 alone set only the matching hide flag, that 64 appends "公", and that a null `Options` leaves all three false. These cases hold before and after the rename.